The fleet service call to POST api/v1/FleetAPI/GetVesFleetDetails takes and returns plain `object`. Callers can't tell what request shape it needs or what comes back, and they have to cast results by hand. It should be strongly typed, in line with the other core API service clients.

Right now the fleet service interface declares GetVesFleetDetails as taking an `object` request and returning `Task<object>`. The implementation forwards both to `PostAsJSon<object, object>`. Because of that, the compiler can't check what callers send, and the JSON response gets deserialized into an untyped object that each caller has to interpret. The endpoint returns a list of fleet detail records, so the signature should use the request and response types from EvraTo.DataServices.Shared.Common: `VesFleetDetailRequestV2` in, `Task<List<VesFleetDetailResponseV2>>` out. That means importing System.Collections.Generic and that namespace.

The interface and the implementing class have to change together, and the implementation's `PostAsJSon` type arguments need updating to match. Any existing callers that pass an anonymous or loosely typed object, or that cast the result, will probably break and need a look. A test should check that a sample JSON array from the endpoint deserializes into the list with its fields populated.